The building upgrade frame decides which stat group to show (barracks, training institute, goldmine, or house/tavern/decoration) by comparing the building's ID against the separate `DataManager.BuildingName` list. Other screens compare building types against `GlobalType`, which now holds the configuration gids the client names. With two parallel naming schemes, the upgrade frame can drift from the configuration and from the rest of the UI. I want the upgrade frame to identify the same buildings through `GlobalType`, so every screen agrees on which gid means which building, and behaviour for each building type stays the same.

Right now the upgrade frame does its branching on `data.BuildingID` in the refresh path, and again on `buildingUpgradeInfoData.BuildingID` inside `InitHouseGroup` and `InitGoldmineGroup`. Every comparison casts a `DataManager.BuildingName` member to int: BARRACKS and BARRACKS2 pick the barracks group, TRAININGINSTITUT and TRAININGINSTITUT2 pick the training institute group, GOLDMINE picks the goldmine group, and TAVERN, HOUSE or any decoration building picks the house group. Decoration buildings already go through `((GlobalType)data.BuildingID).IsDecoBuilding()`, so this one condition mixes the two naming schemes.

Other UI code is moving to `GlobalType`, and its building members are the 100000xx gids. The deco building info frame now uses Barracks/ElfTreeHouse for the soldier training camp and TrainingInstitute/Knowledgetrees for the smithy, so I use those same pairs here. BARRACKS2 becomes ElfTreeHouse and TRAININGINSTITUT2 becomes Knowledgetrees. GOLDMINE, TAVERN and HOUSE map to Goldmine, HeroTavern and BuildingHouse. I'm swapping constants, not restructuring. A switch on the cast enum is possible, but the `IsDecoBuilding` range check doesn't fit a case label, and the if-chain keeps the existing fall-through. A building that matches nothing still leaves the groups as they were. That stays as is.

The main risk is whether the old `BuildingName` values are the same numbers as the gids. If they are, the change is purely a rename. If they aren't, the old checks were probably failing against server data, and behaviour will change. I still need to look at `DataManager.BuildingName` and confirm it. I also need to check the second-variant pairing, because mixing up ElfTreeHouse and Knowledgetrees would send a building to the wrong group. After this, other users of `DataManager.BuildingName` still need a look. It may be possible to drop that enum once nothing references it.

A test should feed each building gid into the frame and check which of the barracks, training institute, goldmine and house groups becomes active. Within the house group it should check that HeroTavern gets `icon_gold` with the text_605 title, and that BuildingHouse gets `icon_population` with text_604. For the goldmine group it should check `icon_gold` with text_600. It should also confirm that a decoration gid reaches the house group, and that an unlisted building leaves group visibility untouched.